Slot158's start-game response provider inherits from Slot119's provider. That ties machine 158 to another machine's code, even though all it needs is the shared start-game conversion. 158 should depend only on common slot infrastructure so it can build and evolve without Slot119.

Right now Slot158StartGameResponseProvider subclasses Slot119StartGameResponseProvider and overrides ConvertObject to replace initial reel symbols that fall outside the current mode's icon set. It only needs a base that turns the server's StartGameResponse into the ReelsEngine one. So I'm rebasing it on the shared StartGameResponseProvider in ZALVETIA.Machines.Slot.ReelNetAPI.Providers and dropping the Slot119 using. Other files are doing the same cleanup, removing Slot119 and Slot121 imports and moving sticky-icon and anticipator helpers into common namespaces.

The risk is that the Slot119 class adds behaviour between the shared base and 158's override, or that the override calls base.ConvertObject and depended on that. I still need to check what Slot119's provider actually overrides. Anything 158 relies on has to move into the override itself or into the shared base. A test should feed a start response containing out-of-mode symbols and confirm they are replaced, while everything else converts as before.